The monster placement loop in JWSK_MainLayer uses the single-letter locals j, a and m for the x position, the x spacing increment and the z depth. This makes the layout math hard to follow and risky to tune. The variables should get descriptive names, with placement behaviour unchanged.

The loop places each monster in MonstersRefArrayList at (j, yPositionList[i], m). It then decrements m and advances j by a * (k + 1). The comment above already explains the intent: x starts at 18 with a growing gap, and z starts at -3 and moves one unit nearer per monster so later ones draw in front. Yet the locals j, a and m say none of that. Anyone adjusting the layout has to map the letters back to the comment by hand. I'll rename them x, spacing and z, which match the comment's vocabulary.

This is purely a rename within the method. The arithmetic, the use of k, and the cycling y index i all stay the same. The new names x and z might clash with other locals in the same scope, so I still need to check the rest of the method. No other code should need changes. A sensible check is that the monsters still land at x 18, 19.5, 22.5, 27, 33 with z starting at -3 and dropping by one each step.